The administrator's work order list, opened from the mnuListadoOrdenTrabajoProd menu entry, is created with the state Ninguno. That state is being dropped from the work order states enum. The entry still has to open the full list with no state filter, the same as today.

When the menu handler gets mnuListadoOrdenTrabajoProd, it builds frmListadoOrdenTrabajoProd with tipoLista.Administrador and clsInfoOrdenTrabajoProd.Estados.Ninguno. The comment there says the administrator list goes with "no state filter", while the other work order lists pair a restricted list type with one fixed state. The Estados enum in InfoCheques is losing Ninguno (15) and Registrada (20). After that, this call no longer compiles. The state combo in BLLCheques already moves its "Registrada" row onto EnPreparacion.

I'm passing Estados.Todos. It is the value the state combo already uses for "Todos". It also reads as "no filter", which is what the comment asks for. I can't be sure the form treated Ninguno and Todos the same, so I still need to check how frmListadoOrdenTrabajoProd uses its state argument. The check should cover both the administrator list type and any query filter that compares against the old value 15. A test should confirm that the administrator list opened this way shows orders in every state.